The CodeLens prompts edited in the Edit Prompts window are not kept through the Visual Studio options page, so they do not survive a restart. The panel reads prompts from the shared settings, and saved prompts should reach it on startup the same way the other options do.

The options page currently holds flags such as IsDisplayingCopyButtonForCode, IsErrorTrackingEnabled and IsAnalyticsEnabled. Its sync routine copies each one into the VSSettings instance `s`. Prompts have no property here, so nothing is persisted or pushed into VSSettings.Instance.CodeLens2GptPrompts. The package calls GeneralOptions.Sync() during initialization so that saved values reach VSSettings before the panel reads them. Prompts therefore need to travel through that same path.

I'll add a string property under a "CodeLens" category, holding CSV rows of title, kind and prompt. Its default comes from VSSettings.Instance.CodeLens2GptPrompts, so the existing default list is kept. I'll copy it into VSSettings in the sync routine next to the other assignments. It should go before the analytics start call, whose comment says it must run after IsAnalyticEnabled is written.

I'm keeping it a plain string, not a collection type, because DialogPage persistence handles strings without trouble. The Edit Prompts window probably needs to write back to this property and save the page. That still needs checking.

A test should confirm that after sync, VSSettings holds the page's prompt string.